The resumen_bc_bc partial class files pull in a long list of GeneXus and System namespaces that the code never uses. The header is noisy and hides the real dependencies. Trim each file's using directives down to what it actually needs, with no change in behaviour.

This part of resumen_bc_bc currently imports close to twenty namespaces. Among them are GeneXus itself, System.Web, GeneXus.Controls, GeneXus.Db, GeneXus.Procedure, GeneXus.Storage, GeneXus.WebControls, the Http.Server and Http.Client namespaces, XML, Secure, Management, GeneXus.Data and Data.ADO, and Base. The class derives from GXHttpHandler and implements IGxSilentTrn, and it works with the NTier data layer and the Utils helpers. So the directives it plausibly needs are System, GeneXus.Application, GeneXus.Http, GeneXus.Utils and GeneXus.Data.NTier. The rest looks like boilerplate that carries over from file to file.

I'll keep exactly those five and drop the others. The other partial files of the class get the same pruning, each down to its own minimal set. This isn't a refactor into global usings, just a tidy-up. The risk is an extension method or a type that resolves only through a removed namespace, so before I settle on the list I still need to check that every partial compiles. The test is a clean build with no new errors, and the silent transaction should behave as before.